The purchase order cost update works out extra-charge tax from the wrong field of the TAX parameter. It reads the description rather than the stored rate, so the charge tax comes out wrong or zero. It should read the numeric rate, so that extra charges carry correct tax.

In clsPurchaseOrderCostUpdate, each extra charge gets its ChargeTaxID from the PURCHASE_CHARGE parameter. The code then looks up decTaxRate with clsParamVar.GetNumericValue against "TAX", matching on ReturnTypes.Description and also returning ReturnTypes.Description. The description is a label and not the rate. CDec of a label either fails or gives nonsense, and a zero rate leaves Tax at its default. The comment below says the rate is held as a percentage, 15 giving 0.15. So the value I want is the numeric field, and I return ReturnTypes.NumField1 instead. The purchase request printing is being pointed at NumField1 for TAX as well, which keeps the two consistent.

I leave the lookup key as it is: it still matches on Description using ChargeTaxID. Whether that key should really be ReturnTypes.ID probably still needs a look. The division by 100 and the calculation on the overseas amount stay unchanged. A test should set a TAX row whose NumField1 is 15 and check that an extra charge gets 15% tax on ChargeTotal. It should also check that a rate of 0 leaves Tax at its default.